The list-binding code in the presentation bindings, and the matching Android list and recycler adapters, use throwaway or misleading local names. There is `t` for a cell style index, `category` for a Section object, `cell1` for a cached cell, `i` for an item node, and `set` for a dictionary of sections. This makes the section-building and cell-recycling logic hard to follow and review. I'd like these locals and a field or two renamed so the names say what they hold, with no change in behaviour.

In this file the view-type lookup stores the result of `_cellStyles.IndexOf(type)` in `t`. The section-building loop holds a `Section` in a variable called `category`. That is confusing because the loop also has `itemCategory`, a string, and the Section has its own `Category` property, so `category.Category` reads badly. In the recycle loop, the cached cell's view is called `cell1`, which suggests a second cell that isn't there. None of these names carries meaning, and the section one actively misleads.

I'm choosing descriptive names that match terms the code already uses: `styleIndex`, `section` (in line with `sections` and `sectionsMap`), and `cell`. I'm not restructuring the code, for example by collapsing the nested null checks in the section loop into a single `??` chain as one of the adapters already does. Keeping it a pure rename makes review trivial and avoids any chance of changing the order in which old Section objects are reused. That reuse matters, as the existing comment says, for reference matching in CollectItems. I still need to check that renaming `cell1` to `cell` does not clash with another `cell` already in scope in that method.

The sibling adapters use the same patterns and get the same treatment. There, `i` becomes `itemNode`, `item` becomes `itemNode`, `set` becomes `sectionsMap`, `listFrame` becomes `frame`, and the `_cellTypesIntMap` field becomes `_registeredCellStyles`, since it is a set of style strings, not an int map. Behaviour should not change, so existing list and section tests should pass unchanged. No new test is needed beyond a successful build.